The generated finalize-uninstall batch always runs CommandAssist10_DO_NOT_DELETE.exe with the hard-coded switch /devenv100, whatever Visual Studio version setup is targeting. The switch should follow the actual target version, so the right IDE registration is removed on uninstall.

Right now the code that writes the finalize-uninstall batch emits a fixed line ending in "/devenv100 /remove" after the quoted path under sCommonAppFolder. The constructor already takes VsVer and uses it to build the per-version install and uninstall batch file names, so that these files can coexist in one Startup folder. The command inside the batch ignores that version. I'll store VsVer in a new field when the file names are built and concatenate it into the /devenv switch. Building the switch from that value keeps it in step with the file names, which probably beats a second hard-coded table or an extra parameter. I still need to look at what string VsVer actually holds for each version, because the switch is literally "/devenv" followed by it.

The uninstall-batch test has to move as well. Its expected text changes from /devenv100 to /devenv10 for the VS10 case. That pins down that the switch now comes from the version passed in, not from a constant. The test's other assertions are unchanged: the VSIXInstaller uninstall line, and which profiles do or don't get batches.